Form1 has no constructor that sets it up for use. Opening the program should read the database, backup, report and export folders from the TT-Display registry entry. If that entry or the agility database is missing, the user should first be asked to set up the paths. After that the program should open both databases and start with clean, empty working state. It should show the version number and the edition label, and bring back the last loaded competition and the auto-load choice from the saved settings. Without this, the program cannot start in a usable state.

Form1 needs a constructor that does more than InitializeComponent. The paths, the two DBConnect instances, the buffers for serial and LCD text, and the per-device arrays for the start gates and light barriers must all be set before any handler runs. Otherwise the first click or serial event meets nulls. The title screen also needs its version label, and the competition id and auto-load flag must come from the stored Settings.

The paths live under HKEY_USERS\.DEFAULT\Software\TT-Display, and FormPathConfig is what writes them and, on save, creates the starter databases. So I read that key first. If it is absent, or DB-Path does not contain tt-display-agility.db, I show FormPathConfig modally and reopen the key. I prefer this to inventing defaults or a separate config file, because the path dialog and the other tools already agree on that registry location. After the paths I open tt-display-agility.db and TimeTracker.sqlite in DBPath.

The rest is plain initialisation. Strings start as "". The device arrays have two entries each, and the millisecond, second and minute arrays have ten. The version comes from the executing assembly, and datum is today's short date. Settings.getSettings may return null on a fresh database, so wkId and autoLoad keep their defaults in that case. Setting cbTeamlistAutoLoad.Checked here probably fires its change handler during construction. I need to check that the handler tolerates that and writes the same value back. The edition label is set from the existing getMaxCount at startup. FormImport and other callers may depend on fields set here, which still needs a look.

Tests have to run the real startup. I point MONO_REGISTRY_PATH at a temporary folder and write the four path values, each pointing at a copy of the starter databases, into that registry, then construct and show the form. The tests should check that the title panel is visible and that lVersionNo matches the assembly version. Navigation between the panels should still work. Settings saved with wkId 7 and auto-load on should show up as wkId 7 and a checked box. Unchecking the box afterwards should store 0.